Loading the detail rows of a user-rights record by its ID returns the wrong rows or none at all. The detail query joins on the user ID instead of the user-right ID. It should return exactly the non-deleted details belonging to the requested user-right record.

The SELECT_BY_INBillID query pulls Sys_UserRightDtl rows by inner-joining Sys_UserRight and filtering on Sys_UserRight.InUserRightID = @InUserRightID. The join condition pairs Sys_UserRightDtl.InUserID with Sys_UserRight.InUserRightID. That compares a user key against a rights-header key. Details come back only when those two unrelated numbers happen to match, which is either nothing or someone else's rows. The detail table should link to its header through its own InUserRightID column, and the join should use that column. The query probably also had InUserID ambiguity in mind, but that column is not the relationship.

I'm keeping the rest of the query as it is: the header filter, and the soft-delete check treating Dr=0 or Dr is null as active. I'm not rewriting it to filter the detail table's InUserRightID directly. The join form stays close to the existing pattern and behaves the same.

I still need to check that Sys_UserRightDtl actually has an InUserRightID column. A test should insert two headers with details, one detail marked Dr=1, and confirm the query returns only the active details of the requested header.